The add-in still uses the old phone-number string result and the old shutdown modes (ShutDown, AllService) when it closes. It should build against the reworked contact and shutdown APIs, so that the phone-type fallback still works and the network state manager gets the current exit mode.

Today the method that picks a contact's phone number stores the result of GetPhoneNumberByType in a string. It then falls back to phoneType "Other" when that result is null. The contact API now appears to return a Tel object instead, so the local variable has to take that type. The null check stays the same, because a missing number is still signalled by null. Any later use of phoneNumber further down probably needs a look, in case it treated the value as text and now needs the number from inside the Tel.

On close, the add-in fires ShutDownEventArgs with LyncShutDownMode.ShutDown. The bootstrapper's ShutDownServices is moving from AllService to EXIT, so I use EXIT here too. That way both paths send the same mode to the network state manager, and I avoid keeping a separate legacy value alive. I should check that every handler of LyncShutDownMode now handles EXIT. A test should confirm that closing fires EXIT, and that a contact without the requested number type falls back to "Other".